Escalations never reach a model today. Every escalation is deferred to a human, even when a central model is configured. When a central model is registered, it should review escalations and the run should apply its directive. Without one, escalations should still defer to a human as they do now.

Right now AgentPlatformBuilder registers IEscalationService as a singleton NullEscalationService. So no matter how the model runtime is configured, an agent that sets shouldEscalate just gets handed to a human. The central model the operator wired up, which is meant to be the stronger reviewer, is never asked. I want the choice to depend on configuration. I will resolve IModelProviderRegistry and check whether any descriptor has Placement == ModelPlacement.Central. If one does, I build CentralModelEscalationService around a RoutingStructuredModelClient. If none does, I fall back to NullEscalationService.

I could write a separate central-only client, but reusing the routing client with a BiasResolver that always returns 100 should send every request to the central side. It also keeps the existing wire formats and fallback handling. Because this now depends on scoped services, the registration moves to TryAddScoped, created through ActivatorUtilities.

The test should cover both outcomes. With a central host configured to return a directive, the run should apply that directive and the audit should record it. With only a local model configured, the escalation should defer. The Wire handler needs per-host answers so the central host can return something other than Finish.